The GameplayManager context menu entry for SetRandomScale is labelled "Test Set UnityEngine.Random Scale". That fully qualified type name in the label is clumsy and reads like a leftover from a rename. It should read "Test Set Random Scale", and the developer tools test that invokes it should keep working.

The ContextMenu attribute on GameplayManager.SetRandomScale carries the label "Test Set UnityEngine.Random Scale". The "UnityEngine." in the middle is probably the result of an automated qualification of the word Random being applied to a string literal. I am changing the label to "Test Set Random Scale". The menu is invoked by its label text, and DeveloperToolsTests drives it through game.Run with the string "menu GameplayManager Test Set UnityEngine.Random Scale". That string must change to match, or the lookup breaks. I am keeping it in the same position among the other menu commands so the test sequence stays the same.

While in GameplayManager, I am also removing the local lastDifference in the deform loop. It is assigned from currentDifference just before currentDifference is recomputed. From what I can see it is not read afterwards, but I still need to confirm nothing later in that method uses it. The test should pin down that the renamed menu entry resolves and runs without error alongside the other developer commands.